A test in the Gbi test class checks enum aliases (Replace/Overwrite, Cancelled/Canceled, the graphic and attribute context pairs), ErrorHandlingAction bit overlaps, and the localized description text of ActionIfExists.Ask. That test should go away, and the file should keep compiling cleanly with no using directive that only that test needed. The remaining exception-info checks should stay as they are.

The test class ends with EnumAliasesNameTheSameMembersAndDescriptionsAreLocalized. It asserts that pairs of enum members are equal: ActionIfExists.Replace and Overwrite, ImportStatus.Cancelled and Canceled, GalaxyGraphicContext.Automation and Template, GraphicToolbox and Galaxy, and GalaxyAttributeContext.UDA and Custom. It also checks that AbortJob and ShowMessageBox share the ShowMessageBox bit while ContinueWithNext and ShowMessageBox share none. Finally it reads the DescriptionAttribute on ActionIfExists.Ask and expects "Always ask". A test like that fixes member values, flag layout and a display string all at once, so changing any of them breaks it even when behaviour has not regressed. I am removing the whole method rather than trimming single asserts, because none of its checks is singled out as worth keeping.

The method is the only user of DescriptionAttribute here, so the System.ComponentModel using goes too. System stays because the ExceptionInfo test and other code probably still use it. I still need to confirm that no other test in the class relies on System.ComponentModel. The ExceptionInfo assertions just before the deleted method are untouched. Nothing in the production enums changes, so no new test is needed. The class just loses this one method.